The selection-changed handler for the product and step combo boxes has a name with a non-ASCII character that looks like a Latin "C". Searching for it or typing it by hand fails. Please give it a plain ASCII name without changing form behaviour.

The form code defines a handler named Selected_Сhanged. It is wired to SelectedIndexChanged on both cbxProduct and cbxStep in the designer code. AddGroup_Shown also calls it once to set the starting UI state. The "С" in the name is not the ASCII letter, even though it looks the same. As a result, a text search or a hand-typed reference for Selected_Changed does not match. That is a trap for anyone who maintains the form or edits its event wiring.

I will rename the method to Selected_Changed with an ASCII C. Every reference has to change at the same time, or the build breaks. That means the two event subscriptions in the designer file, the method definition, and the direct call from AddGroup_Shown. I prefer a clean rename over keeping an ASCII wrapper that forwards to the odd name, because the wrapper would leave the lookalike identifier in the code.

The handler body and its focus check stay as they are. After the rename I will search the whole project for any remaining reference to the old spelling. A check should confirm that the project builds and that changing the product or step selection still updates the form as before.